The ePrefType members that settings gadgets register against follow no single naming scheme. Some are SCREAMING_CASE, some PascalCase, and some carry ePref_/PrefType_ prefixes. Some names also describe an implementation detail instead of the control, such as INT_COMBO_WRITE_ONLY. Rename them all to one consistent lowercase snake_case scheme so they read alike across the codebase and are easier to find and maintain.

Each gadget class, the three combo box gadgets among them, binds itself to a preference type through the SettingsGadget attribute with an ePrefType member. Those members have grown in mixed styles. INT_COMBO_WRITE_ONLY, STRING_ARRAY_COMBO and STRING_COMBO sit next to TabMinMax, ePrefType_ParamSFO, PrefType_PS5_ShareParam and the like. UIAnchorGadget even refers to the same anchor type under two spellings, UIAnchorType and UiAnchor, which likely points to duplicate or drifted members. I will rename the members in the enum to lowercase snake_case names that describe the control: combobox_int, combobox_string_array and combobox_string here, plus ui_anchor, ps5_param_json, combobox_font and so on elsewhere. Then I update every attribute to match. I am choosing rename-and-update over aliasing the old names, so only one spelling survives.

The renamed members have to line up with any place that turns preference type names into values, such as serialized definitions or string lookups. That still needs checking, because a missed spot would quietly leave a preference with no gadget. A test should resolve every ePrefType member to its registered gadget and confirm that each of the three combo types still maps to its class.